In AdjustXAxisExtentForSettings, the local variable iPieChartCorrect is misleading. It sounds pie-related, yet it is an int that is 1 only for ColumnChart. Readers have to decode it through a comment. The column-only padding check should read plainly, and behaviour must stay exactly the same.

Right now the method sets iPieChartCorrect to 1 when ultraChart1.ChartType is ChartType.ColumnChart and to 0 otherwise. The only place it is used is a later check, iPieChartCorrect == 1, which gates the extra X-axis room for column charts. The name suggests pie charts, and the int encoding needs a two-line comment to explain it, so the intent is hard to see. I'll replace it with a bool named bColumnChart that holds the comparison directly, and test it as is in the column-padding branch. I'll also cut the comment down to one line.

I'm keeping the flag computed once at the top instead of inlining the ChartType comparison at its use. That keeps the structure familiar, and ChartType can't change inside the method anyway. Nothing else reads the variable, so nothing else needs changing. A test should confirm that the returned extent is unchanged for ColumnChart and for a non-column type, across the time/date label flag combinations.